When a second finger touches down or lifts, the tap touch can get tracked to the wrong finger. This makes tap input jump between touches or attach to the reticule finger. The tap should stay with the finger that began it for as long as that finger is down.

Right now m_tapId does two jobs. When a tap starts, it gets set to the touch index, 0 or 1. The loop over Input.touchCount then checks m_tapId against each touch's fingerId and, on a match, writes the index i back into m_tapId. That compares an index with a fingerId. They are only equal by accident, such as when fingerIds happen to match array positions. Once touches are reordered, or fingerIds rise past the indices, the tap either stops being re-found or gets matched to some other finger. The reticule already keeps a separate nullable m_reticuleFingerId next to m_reticuleId, so I'll do the same for the tap.

I'll add an int? m_tapFingerId. It gets set from Input.GetTouch(index).fingerId in both activation branches, the index 1 case and the index 0 case. The loop will match on it, and m_tapId stays the plain index. The reticule pattern probably clears its finger id when the touch ends, and I need to check whether the tap deactivation path should reset m_tapFingerId to null in the same way. A test should start a tap on one finger, add and remove other fingers so indices shift, and confirm that m_tapId always points to the original finger.